In the task list's archive view, the archive toolbar's del, first and last buttons do their job but then also complain "Bitte markieren Sie eine Zeile." These buttons should not ask for a row at all. A letter deleted from the archive (after answering Yes to the question) should be gone, and jumping to the first or last row should work quietly. The extra warning confuses users, and after a delete there is often no row left to mark.

In the archive toolbar handler of FListe, the del branch runs UltraGridAction.DeleteRows, first moves to the first data row (index 0 may be the filter row), and last runs LastRowInGrid. Unlike the branch before them, which exits, these three fall out of the If chain into the With UGridArchiv block that follows. That block probably serves the row-bound tools and checks for a marked row. That would explain the "Bitte markieren Sie eine Zeile." prompt after del, first and last. After a delete the active row is gone, so the prompt is almost certain to appear there.

The smallest fix is to leave the handler right after each of these three actions, matching the earlier branch that already exits. I could instead make the trailing block skip these keys, or move the three cases below it. But that splits the handling of one tool across two places and makes the code after it depend on a list of exceptions. Exiting keeps each self-contained action in its own branch. I still want to check that nothing in the trailing block is something del, first or last actually needs, such as refreshing state. If it is, it has to move into those branches.

A test should enable the archive, insert a TSK row of type Brief, and mark its row in UGridArchiv. It then queues a Yes answer and clicks del on UltraToolbarsManager3, checks that the record is no longer in TSK, and clicks first and last. Finally it asserts that no collected message contains "Bitte markieren Sie eine Zeile.". TaskArchivEnabled must be reset in a Finally block.